The My Wallet data classes for messages and competitions run their SQL through a bare `SQLExecute.QueryList` call. The rest of the data layer, including the time zone and language dropdown lists, is moving to reach the SQL executor through `DataManager` instead. Until these queries follow suit, they no longer resolve the way the rest of the layer does and may not build. The My Wallet message and competition queries should go through the same access point as the other data classes. The SQL text and the returned lists must stay exactly as they are.

Two methods build long UNION queries and hand them to `SQLExecute.QueryList` with no qualifier. One returns `MyWalletMessages` rows, filtered on `Enum.SpifType.Message`. The other returns `MyWalletCompetitions` rows, filtered on `Enum.SpifType.Competiton`. Both return the resulting list directly. The unqualified call only works if `SQLExecute` is reachable as a bare name from `SELMELIN.Data.Data_POCOS`. The project-wide change is making `DataManager.SQLExecute` the way every data class reaches the executor. The dropdown helpers in `SELMELIN.Data` are being switched too. So these two call sites probably would no longer compile, or would bind to something other than the intended executor.

The narrowest fix is to qualify both calls as `DataManager.SQLExecute.QueryList<T>`. There are other options, such as a `using static` directive or a local alias. But the other files spell out the full qualifier at each call site, and I want this file to read the same way. That keeps every access to the executor searchable under one name. I am deliberately not touching the query strings, the `andSpifFavourite` fragment, the `CurrentProfile.LoginUser.person_id` filter or the ordering. This is only a change to how the executor is reached, not a behaviour change. I still need to confirm that `DataManager` is visible from the `Data_POCOS` namespace without a new using directive. If it is not, I will add one rather than restructure anything.

The generic type arguments stay as they are, so the row mapping into `MyWalletMessages` and `MyWalletCompetitions` does not change. The one thing to check is that `DataManager.SQLExecute` exposes the same `QueryList<T>` signature as the bare `SQLExecute` did. It should accept a plain SQL string and return a list, so the return statements still type-check. I also need to search the rest of the project for any remaining unqualified `SQLExecute` references. Any other method in this file, or elsewhere, that still uses the bare name needs the same treatment, or the build stays broken.

For testing, the key point is that both methods return the same rows as before for a given logged-in person. That means the same IDs, in ID order, with favourite, reward and ranking fields populated. A test against a seeded database would cover this. It should include one person with both message and competition spifs, some marked favourite and some not, and it would be enough to pin down that nothing shifted beyond the executor lookup.